In the warehouse breakthrough result screen, if the player closes it and it is reopened before the exit animation finishes, the pending close still fires. It hides the freshly opened view and runs the new open's close callback. The same happens in the other breakthrough result controller. Reopening should always leave the new view visible, and a destroyed screen should not run a late close.

Right now the close handler plays the exit clip for whichever panel `isBase` says is showing. It then starts an `Observable.Timer` for the clip's length. When the timer fires, it calls `onCloseEvent` and deactivates the game object. That timer subscription is never kept and never bound to the component's lifetime. An open message that arrives inside the clip window overwrites `onCloseEvent` with the new caller's callback, resets to the base panel and shows the view. Then the old timer fires and closes everything again, running the wrong callback. If the object is destroyed first, the timer still fires against it.

I'll keep the timer's subscription in an `IDisposable` field and have the open handler dispose it right after copying the message's fields, before resetting to the base panel. I'll also chain `AddTo(this)` so destruction cancels it. Only binding to the lifetime wouldn't help with the reopen case, because the component stays alive. Disposing a timer that already completed should be harmless, so no null reset is needed afterwards. `ControllerBreakThroughResult` has the identical pattern and gets the same treatment. A test should close, reopen before the clip length elapses, and then check that the view stays active and the new `onCloseEvent` is not invoked. It should also check that destroying the object mid-clip produces no callback.